Two local variables in the measurement example have misleading names, which makes the code harder to follow for anyone using it as a reference. In Readings, the value polled from the instrument (either the status byte or the *ESR? reply) lives in a variable named ESE, which reads like the *ESE enable command rather than what is actually being read. In Check_Error, the reply to SYSTem:ERRor? sits in a variable named myCmd, though it is a response, not a command. Each name should describe what the variable holds. Behaviour must stay exactly the same.

In Readings, a short named ESE is set to 0 and then polled in one of two ways. One branch loops calling visa32.viReadSTB into it until bit 64 is set. The other sends *ESR? and converts the reply with Convert.ToInt16 until the value is exactly 1. Neither branch ever holds the *ESE enable mask in this variable. It holds a status byte in one branch and the event status register in the other, so the name ESE misleads. That is especially true next to the comments, which mention *ESE 1 in Setup as a separate thing. A neutral name, status, fits both uses. I considered splitting it into two variables, one per branch, but a single variable shared by both loops is simpler and matches the current structure.

In Check_Error, myCmd receives GetData() after SYSTem:ERRor? is sent. It is then split at the first comma, with the numeric part going into err and the rest reassigned back into the same variable as the message text. For most of its life it holds the error message, so errMsg is the honest name. I'm keeping the reuse pattern rather than adding a separate raw-reply variable, since that would change more lines for little gain in a rename-only task.

This is purely a local rename. Every reference sits within these two methods: the declarations, the initial assignment, the viReadSTB ref argument, both loop conditions, the substring expressions, and the message string built for MessageBox.Show. No signature changes, so no callers need updating. One thing I should check is that no field or other identifier named status or errMsg exists in the class. If one did, a local could shadow it, and the class might also use a status-like name elsewhere, which would cause confusion. The existing edge behaviour stays the same. A reply without a comma still throws in Check_Error. The *ESR? loop still waits for a value of exactly 1.

There is no behaviour to test beyond confirming that the project compiles and that a run against an instrument still completes the OPC wait in both branches. It should also still report queued errors with the number and message text as before.